View-permission names come out inconsistently at runtime. ViewType gives several views two names each: Monitor/MonitoringView, Resource/ResourceView, Group/GroupView and Portal/PortalView. When a view's name is looked up under Mono, either name can come back. Tree resources are named after the view's name, so a lookup can miss. The view-permission code in the universal connector still uses the short names. We want it, and every caller, to use one name per view, so names resolve the same way every time and the code still builds once the duplicate names are retired.

The file builds the list of views a logged-on user may open. For the init user, the Taltanor system user, or a user with no assigned role, it adds Operation, Monitor, Machine, Resource and Group. It adds Portal only when `existPortalManager` is true. On the role path, it later drops Portal if the user holds the portal privilege but no portal manager is registered. `GenerateViewPermission` maps a privilege keyword to a single view, starting from Group as the default. The "allviewpermission"-style keywords clear the list and refill it with all six views.

The trouble is in the `ViewType` enum. Monitor, Resource, Group and Portal are second names that share values with MonitoringView, ResourceView, GroupView and PortalView. PhysicalGroup and Virtual are aliases too. When two members carry the same value, `Enum.GetName` under Mono may return either one. Tree resources are named after the view's name, so a view can resolve to the wrong resource. The durable fix is to drop the second names from the enum, so each value has exactly one name. That is the part that touches the enum. This file then has to use the remaining names: MonitoringView, ResourceView, GroupView and PortalView.

I could keep the aliases and make every name lookup pick a preferred spelling. The enum itself points that way, since it already tags some aliases with `EnumMemberAttribute`. But any code path that calls `GetName` or `ToString` would still be exposed, and I can't be sure I've caught all of them. With one name per value, the ambiguity is gone at the source. The compiler also flags every place that still uses an old spelling.

The values don't change, only the names used to reach them. So `Contains(ViewType.PortalView)` and `Remove(ViewType.PortalView)` match exactly the entries that `Contains(ViewType.Portal)` and `Remove(ViewType.Portal)` matched before. The portal-manager check behaves as it does today. The default in `GenerateViewPermission` stays the same group view. Operation and Machine are not among the names being retired, so those calls stay as they are. One point still needs a look: some of the aliases carried `EnumMemberAttribute`, and the enum's comments say the connector reads names from another server set. Anything that serializes these values by name, or sends the short names from outside, should be checked so it doesn't break.

Other files need the same rename, or they will not compile. The switch in the tree-move code uses Group and Resource. The tree enumeration, child-item and summary switches use PhysicalGroup, Group and Virtual, which become ResourceView, GroupView and VirtualView. The full-path dictionary is keyed by Virtual and Resource. Each switch arm keeps the same value, so behaviour there is unchanged. That includes the summary switch's explicit `default(ViewType)` case. The tree switches still throw for any view they don't list.

A test should check three things. First, the privileged or unassigned user gets Operation, MonitoringView, Machine, ResourceView and GroupView, plus PortalView only when a portal manager exists. Second, a role user with the portal privilege loses PortalView when no portal manager is registered. Third, each keyword maps to the expected view. It should also confirm that `Enum.GetName` for these values returns the canonical names.